The "fully upgrade the interior" achievements for restaurants 1, 2 and 3 (Achievement_17, 18 and 19) never become claimable, even after a player has maxed out every interior item in a restaurant. The map's pre-play screen shows the interior percentage correctly, so the upgrade count is being saved. The achievement check simply never sees it. Players who complete the interior should get the achievement marked as earned, the same way the other completion achievements work.

In AchievementWarning, fullyUpgradeRestOneInterior, fullyUpgradeRestTwoInterior and fullyUpgradeRestThreeInterior each read a PlayerPrefs int and compare it with the matching entry in GameConstant.RESTAURANT_MAX_INTERIOR_UPGRADES. When the values are equal and the achievement value is below 2, they set the achievement to 1. The keys they read have a doubled underscore, "RESTAURANT_1__MAX_INTERIOR_UPGRADES" and so on. The rest of the game, including the map tests, uses "RESTAURANT_1_MAX_INTERIOR_UPGRADES" with a single underscore. A missing PlayerPrefs key returns 0, so the comparison is against 0 and never matches a real maximum. The achievement is never flagged.

The fix is to use the single-underscore key in all three methods. That makes them read the key that is actually written. I prefer this to also writing the double-underscore key, because a second key would only add a value that could drift out of step. The `< 2` guard stays as it is, so an achievement already marked 2 keeps that value. I should search the rest of the project for any other double-underscore spellings, for example in the kitchen checks or wherever the interior count is written. I don't want to assume those are consistent.

A test should set RESTAURANT_n_MAX_INTERIOR_UPGRADES to the restaurant's maximum and call each method. Achievement_17, 18 or 19 should then become 1. A count one below the maximum should leave the achievement unchanged, and a preset value of 2 should stay 2. A stronger test buys every interior item through the scene, so it also confirms that the writer uses the same key.